The curling wrapper methods that generate level curves (with and without a progress indicator), along with the smoothing wrapper on the level-curves side, carry redundant local copies. They re-assign the config parameter to another local, cast the progress indicator to a type, and keep a second pointer variable for the curves. This clutters interop code that is already hard to read. I want these methods simplified so they use their parameters directly, with native calls and return behaviour left exactly as they are.

Both curve-generating methods allocate a `LevelCurves`, fetch its native pointer, and pass native pointers for the base, curves, config and optional progress indicator to `Module1.GenerateCurves`. They return the curves on success and dispose them otherwise. On the way there they copy `config` into a `CurlingConfig configParam` before calling `GetNativePtr`. The first overload also copies `ptrCurves` into a separate `curvesPtr` and casts `progressIndicator` to `ProgressIndicator` into a local `p`. None of these copies changes any value. A reference assignment to a local of the same type is a no-op, and the duplicate pointer is the same address. So I call `GetNativePtr` directly on `config` and `progressIndicator` and pass `ptrCurves` straight into the native call.

One thing still needs a look. Dropping the cast only compiles if the parameter's declared type exposes `GetNativePtr` itself. If it is declared as something broader, removing the cast would change what compiles. Null handling is unchanged: a null indicator would have passed the cast and then failed on `GetNativePtr`, and it still fails there. I apply the same cleanup to `Smooth`, which copies `SmoothConfig` the same way. A test should confirm that both overloads still return curves on success and null on failure, and that `Smooth` still reaches the native call.